The grids across HDT's feature forms start in a scattered mix of display types. In the Events Trigger form, the counters and states grids open as Hex, while other forms use values such as Binary, Register or ANY_MSR. Every designer-initialized grid should start in the normal display mode, so each view opens the same way and the initial state is predictable and consistent.

Right now InitializeComponent for the Events Trigger form sets both gridCounters and gridStates to DataDisplayType.Hex. The sibling forms are no more orderly. gcBTHB starts as Binary, gcPCISearch as ExtraLarge, gcExtraGrid as Horizontal and singleMSRGrid as RequiresPublicID or ANY_MSR. regGridControl uses HTTRACE, hdtGridControl uses A and statusGrid uses ExcludeCondense. Several of these don't read like display modes at all. It is unclear why they ended up in the designer code, but they are probably stray serialized values rather than deliberate choices. I'll set each of these grids to DISP_NORMAL in the designer initialization itself. I won't override the value in the constructor after InitializeComponent: that would leave the odd value in place and let the designer keep writing it back.

The risk is code that quietly depended on the old starting value. For example, something might assume gridStates already shows hex before the user picks a mode through contextMenu1. I need to check the handlers that read or toggle DisplayType in this feature and in the others. The forms not covered so far need the same treatment, so I'll search every DisplayType assignment in the designer files. A test should build each affected form and assert that its grid's DisplayType equals DISP_NORMAL right after InitializeComponent. It should also check that switching the display type afterwards still takes effect.